The first time a game popup opens from hidden, it can show stale or default title, body, icon or button text instead of what the caller passed. Every popup should show exactly the content it was opened with, including the first one after a scene loads.

Today the popup method stores m_onPopupButtonA and m_onPopupButtonB, then fills the title and body through SetPopupLabel, sets m_popupIcon, and configures both buttons through SetPopupButton. Only at the end does it call m_popupRoot.SetActive(true). Activating the root runs the enable and start logic of the child widgets. That logic probably resets or re-localizes the labels and buttons, overwriting the text that was just written while the hierarchy was inactive. It may also be that a helper checks whether the object is active and skips it. Either way, the content set first does not reliably survive.

The simplest fix is to activate m_popupRoot right after storing the callbacks and before filling anything. That way any enable-time setup runs first, and our values land last. Activation is synchronous, so no frame shows an empty popup in between. When the popup is already open, SetActive(true) changes nothing. I still need to check whether any enable handler reads the old callbacks or text. A test should open the popup from an inactive state and check that the labels, icon and button captions match the arguments. It should then reopen the popup while it is still active with different text and check that the new text shows.